The location importer accepts entries whose latitude or longitude text cannot be parsed as a number. Those entries silently end up at coordinate 0. Malformed entries should be skipped, the same way entries missing those elements already are, so bogus locations never appear in the imported list.

Inside the loop over location elements, the importer already skips an entry (via continue) when the latitude or longitude element is missing. When the element exists, though, the code calls double.TryParse with the invariant culture and ignores the result. If the text is empty, uses a comma decimal separator, or is otherwise garbage, TryParse leaves the out variable at 0. That 0 is then passed into new Coordinates(latitude, longitude), which quietly yields a location at 0 latitude or 0 longitude.

The fix is to check TryParse's return value and continue on failure, matching the existing skip for missing elements. I prefer this to throwing, because the loop already treats bad entries as skippable rather than fatal. Valid values such as "0" or negative numbers still parse and are kept. Whether Coordinates rejects values outside the valid range needs a separate look. A test should import one valid entry, one with a non-numeric latitude and one with a non-numeric longitude, and confirm only the valid entry comes through.